Protest remittances and logging do not round-trip. The bearer's number we send puts the exercise and an 11-digit certificate in its 15 columns. When the confirmation and return files come back, we cannot match them to our certificates, because the return file reads the certificate from its own columns and the confirmation reads it from characters 5–14 of that number. Separately, writing a protest log detail fails or stores wrong data when grid cells arrive as text, such as "150,25" or a pt-BR date. The exercise and certificate should survive the round trip, and log rows should hold properly typed values.

Today the remittance line builds the bearer's number inline. It concatenates `certidao_exercicio` with `certidao_numero` padded to 11 digits, which fills all 15 columns with digits. The confirmation takes the certificate from characters 5–14 of that number. Those are 10 characters, so it gets the leading ten of the eleven certificate digits and never the last one. For certificate 701 it would read 70, a value ten times too small. The return file reads the certificate from columns 203–213 and does not depend on this layout, so the confirmation is the step that breaks.

The fix is to give the certificate exactly ten digits after the four of the exercise, so that characters 5–14 are the certificate and nothing else. That leaves the fifteenth column to fill. I want it blank rather than another zero. `Campos` probably treats an all-digit value as numeric and pads or aligns it as a number. A trailing space makes it text, so it stays exactly as built. I'll move this into a small shared function, `NossoNumero`, with a comment explaining the column arithmetic. The call in the transaction line then states intent, and the next person does not "fix" the padding back to 11. I won't change the separate "CDA" and plain `certidao_numero` fields next to it.

The second problem is in the log-detail insert. `Nulo` turns Nothing, DBNull and blank strings into Nothing, but returns everything else untouched. Values from the grid and the return-file parser are often strings, such as "150,25", "12/03/2094" or "701". `Executar` probably infers parameter types from the runtime values, so these reach SQL Server as text for int, bigint, date and decimal columns. Depending on the server's language, the conversion then either fails or misreads the day and month, and the decimal comma breaks money values. Under the pt-BR culture the app sets, converting on the client side with `CInt`, `CLng`, `CDate` and `CDec` interprets these correctly.

I'll replace `Nulo` with a generic `Tipo(Of T)` that keeps the same emptiness test and otherwise applies a converter passed by the caller. Each column states its own type: int for the detail id, exercise and notary code, long for the certificate, date for the protocol and status dates, decimal for the value, and string for status and cancellation type. A separate helper per type would also work, but one function with a lambda keeps the emptiness rule in one place and keeps the call site readable. It still returns Object, so Nothing flows through as NULL. I'll also make `numeroProtocolo` explicitly a string through `.ToString`, since it is typed as Object. The irregularity, complement, log, imported flag and log date are already typed parameters, so they pass through as before.

On edge cases, a whitespace-only cell still becomes NULL rather than a conversion error, and so does DBNull from a DataRow. A genuinely malformed value, such as letters in the certificate, will now throw on the client instead of on the server, which is at least clearer. Certificates longer than ten digits would overflow the new layout. The test range uses three-digit numbers, but real data deserves a look.

The tests for this area use exercise 2094 and certificates 701–799. One test should pin that the remittance line for certificate 701 carries "20940000000701" followed by a blank in the bearer's number columns. Another should feed a confirmation back and check that it resolves to certificate 701, not a shifted value. For the log, a test should insert a detail from string inputs and assert that the stored row has the numeric value 150.25, the correct day and month, and NULLs where cells were empty.